Paid emote sets that a player has bought never show as owned once they sit at a table. The hall's start response already sends the player's purchased smiles, but nothing keeps them. Owned sets should appear lit, and the sets the player does not hold should stay dark.

In the start-of-hall handler I already pull three lists out of the response: `ht["diamond"]`, `ht["smile"]` into `list2`, and `ht["amount"]`. `list2` is fetched and then never used, so `HallInfo.instance.smileArr` never gets filled. I expect `GameEmoManager.checkBuyButton` reads that array to decide which emote buttons are bought, which is why an owned set stays dark. The fix belongs right here, beside the other lists, rather than in a separate request from the emote panel.

I clear `smileArr` first so that a repeated start does not pile up entries. I tolerate a missing `smile` key by checking `list2 != null`. For each entry I build a `SmileObj` from `pid` and `deadline`, using `Convert.ToInt32`. I still need to check whether expired deadlines are filtered in `checkBuyButton`. A test should give a guest set "8" with a future deadline, then assert that the first button in `EmoGrid2` has `isBuyEmo` true and the first button in `EmoGrid3` has it false.